On the map screen, a tournament pin drops the player straight into the tournament race with no chance to pick an opponent or check the boosters. The slalom always races whatever level is next regardless of difficulty, so the player cannot choose between its easy and harder levels. The new upgrade shop pin is treated like a race pin, and the race button would try to race it. The map should open the tournament's opponent screen first, let the player pick a slalom difficulty, and never offer a race for the upgrade shop pin.

Right now, selecting a tournament pin and pressing race calls StartTournament(false). That method reads the map's current tournament data, uses a ticket, creates a Tournament GameObject that survives the load (DontDestroyOnLoad, registered in GarageInitializer.destroyOnLoad), and loads the tournament level scene. Every other pin races pin.levels.LastAvailableLevel(LevelData.Difficulty.Nothing). CanRace only checks availability, lock, completion and car class, so an UpgradeShop pin would pass.

For the tournament, the race button should push UndergroundScreen. That screen needs a running tournament to prepare and list its opponents, and UndergroundVsScreen later calls StartTournament(false) to start the actual race. So I am pulling the creation code out into a public OpenTournament that returns Tournament.current when one already exists and otherwise builds it the same way as before. StartTournament then sends the ticket use (when unpaid), calls OpenTournament, and loads the scene. I could have had UndergroundScreen create the tournament itself, but then the DontDestroyOnLoad and destroyOnLoad bookkeeping would live in two places. Reusing Tournament.current also matters because the player can go back and forth between the opponent and duel screens. Pushing either one again must not create a second tournament object. Ticket use stays in StartTournament, so just browsing opponents costs nothing.

For the slalom I am adding a difficultySelector ToggleSelector and mapping selected + 1 onto LevelData.Difficulty, so the first toggle means Easy. That relies on Easy coming right after Nothing in the enum, which I should confirm. Other pin types keep using Difficulty.Nothing. CanRace excludes GameMode.UpgradeShop, because a tap on that pin opens its shop through an ActionButton instead. The blackMarketPin field is there so the scene setup can wire up the black market pin.

Tests should check three things. CanRace returns false for an upgrade shop pin. Calling OpenTournament twice gives back the same instance. A slalom with the first toggle selected races the Easy level (Slalom1_1) and the next toggle races Medium. I also need to make sure difficultySelector is assigned wherever MapScreen is set up, or slalom races will throw a null reference.